If the scene loader has no logo fade assigned, start-up breaks: it dereferences the missing tween, and the menu never appears. The loader should also work without a logo. It should load the main scene, show the menu, and then remove itself.

Today RRSceneLoader's Update reads tweenAlpha.isTweenForwardDone in three places. Those gate the start of loading, the activation of the scene and the disabling of the menu UI. It also calls StartTweenBackward on tweenAlpha and checks isTweenBackwardDone unconditionally. With tweenAlpha null, the first of these throws, so the main scene never loads and the loader lingers. Rather than demanding a logo, I treat a null tweenAlpha as "already done" in each forward check, skip the backward tween, and let the re-enable step follow immediately. That final step now also requires deactivateMenuUI. Without that guard, a null tween would re-enable the UI and set canDestroy before the scene is even active.

The test starts the example, nulls tweenAlpha on the loader, and runs the loop for a second. It then asserts that the menu shows a BestScore of "0" and that no RRSceneLoader remains.